The rebuild screen reads badly. The car-show progress in the factor display keeps its count in variables named as if they counted "words". The rebuild panel's button helper is called SetButtonUnEnable even though its argument enables the button. Rename both so they say what they do, with no change in behaviour.

For factor id 0, the code reads StatisticsEvent.CurrWorldCarShowCount into currWord and mapData.RebuildCount into wordCount. It divides them with a float multiply and formats "current/required". The math is right, but the names hint at words, not car shows. I'll rename them to carShowCount and needCarShowCount. The division and format string stay the same. The format still reads RebuildCount directly, so I'll leave that call as it is rather than widen the edit.

In the other file, SetButtonUnEnable(bool i) sets interactable to i and greys the button when !i. The name says the opposite of what it does. The call site passes CheckReBuild(), whose true result means the button is enabled. Renaming it to SetButtonEnable with an `enable` parameter makes the call read correctly. I'll update that call too, and probably search for any other callers. Nothing changes at runtime, so a check only needs to confirm the ratio, the text and the button state look as they did before.